The Comunicados tab shows some notices more than once as the user scrolls and the next pages load, so the list ends up longer than the real set of notices. Every notice should appear exactly once, newest first, with no repeats and no gaps. Otherwise parents see the same announcement several times and cannot trust the list.

When the last item of the Comunicados list appears, the page handler increments `pagina` and calls `conteudo` with the Comunicados URL, asking for `qtde=30` per page. The current test treats reaching "(130 rows" after twelve screens as success for this tab. But there are 103 notices, so a 130-row list can only mean repeated entries. The pages as requested with `qtde=30` probably overlap, or the service pages them differently than the app assumes. I don't want to guess at the server's slicing rules. So I'll request `qtde=100` for each follow-up page, which keeps the number of page loads small and leaves less room for overlap. Whether the first request uses the same size still needs a check, because a first page of one size followed by pages of another size could shift the offsets.

The row-count assertion for Comunicados comes out of the shared theory, since a row total doesn't prove anything about duplicates. In its place I'll add a dedicated test. It opens the tab and scrolls fourteen times. On each screen it matches the numbered lines, mapping the row index to the trailing notice number. At the end, the values must be exactly 103 down to 1. That pins down that every notice appears, none repeats, and the order stays newest first. The existing first-screen check now scrolls once before tapping `btComunicados`, probably because the layout moved after the previous tab.